The Pig instrument builders disagree on how they name the shared indicator IDs and audiology features. The same accessory stream indicator is keyed as AccessoryStreamIndicator in one builder, AccessoryStreamIndicatorId in another and Indicator38 in a third. The feature gates in this builder also use long names such as GlobalStreamingAccessoryMicAttenuation and WirelessAdjustments. We want one consistent set of shared names used everywhere, so the builders line up with the common definitions and with each other. Every builder should still register the same indicators and adjustments under the same conditions.

This builder registers the accessory stream indicator and three accessory volume indicators (Max, Min, Step) in AddIndicatorManagers. Each one is gated only on its "...Enabled" adjustment existing. The volume indicators pass their IndicatorID twice, once as the dictionary key and once to the FaradayAccessoryVolumeIndicatorBase constructor. The adjustment factories below that gate on AudiologyFeature values. MonauralSpeechBasedNoiseReduction, BinauralSpeechBasedNoiseReduction and TransientNoiseReductionCrossDevice gate the noise reduction adjustments. EarToEarPhoneStreaming gates the ear-to-ear phone streaming mode. GlobalStreamingAccessoryMicAttenuation gates the accessory stream group and all nine accessory volume indicator adjustments. WirelessAdjustments guards the early return before the wireless common adjustments.

The problem is naming, not logic. Two of the sibling builders refer to the same indicators as AccessoryStreamIndicatorId/AccessoryVolumeMaxIndicatorId, or as bare Indicator38/Indicator39. One of them also builds keys through PayloadKeyEnum.ToString(). The shared names are being settled on AccessoryStream, AccessoryVolumeMax, AccessoryVolumeMin and AccessoryVolumeStep for IndicatorID. For the features they are MonauralNoiseReduction, BinauralNoiseReduction, TransientNoiseReduction, Ear2EarPhoneStreaming, AccessoryStreaming and Wireless. Every builder, this one included, has to move to those names together, or the set stops building.

I'm doing a straight rename of each reference and not adding aliases or leaving the old members beside the new ones. In the volume indicators I rename both the key and the constructor argument in the same spot, so the rule that they must match still holds. This file already passes the trailing null to FaradayAccessoryVolumeIndicatorBase. Two of the other builders are the ones that need that argument, so nothing about the call shape changes here. The string keys like "AccessoryStreamIndicatorEnabled" stay as they are. The explicit "== true" comparisons and the CreateAdjustmentIfSupportedByCrosDeviceType wrapping stay too.

The one place needing care is the feature mapping. GlobalStreamingAccessoryMicAttenuation becoming AccessoryStreaming is a bigger name change than the others. I'm treating it as the same feature under a new name, but the enum definition probably deserves a look to confirm the value and meaning carry over. If it is really a broader feature, the accessory stream group and all volume indicators would start appearing on more devices. Since the factories for all nine volume adjustments and the stream group must share one gate, I change every occurrence at once, so the Max, Min and Step indicators still appear or vanish together. Comments and the CreateHIAGlobalStreamingAccessoryMicAttenuationAdjustment method name still speak of "global streaming accessory mic attenuation". That is only wording, but it may be worth tidying later.

Beyond this file, the other Pig builders need the same IndicatorID renames. Those that lack it need the null fifth argument on the volume indicator constructor, and the PayloadKeyEnum-based keys switch to plain strings. Anything else that looks up indicators by the old IDs, such as UI code or serialization that might persist them, still needs a search. If an ID is ever stored by name rather than value, a rename would break existing data.

A test should build an instrument whose definition reports AccessoryStreaming. It should assert that the indicator manager holds entries under AccessoryStream, AccessoryVolumeMax, AccessoryVolumeMin and AccessoryVolumeStep, and that each volume indicator carries the same ID it is keyed under. A definition without the feature should yield none of these. A device without Wireless should still return early with no wireless common adjustments. The noise reduction and ear-to-ear streaming adjustments should appear only when their renamed features are reported.